In the Etsy revenue converter, the local variable that holds the cleaned file content is called `streamReader`. The name reads like a type and not like what it holds, and the sibling Etsy converter uses the same name. I want a clearer, consistent name, and reading behaviour must stay exactly the same.

Right now `InnerReadFromFile` calls `ToolsAllgemein.CleanDateiInhalt(_parser, new[] { "~~" })`, puts the result in a variable named `streamReader`, and passes its `BaseStream` to a `TextFieldParser` along with `_parser.Encoding`. That name says the value is a reader, but what matters to this method is that it is the cleaned file. The sibling Etsy ledger converter has the same pattern and is getting the same rename in the same pass, so I'll call it `datei` in both places. Naming it after the concrete type is the confusing part, and a German domain name fits the rest of the code, so I'm choosing `datei` over something like `reader2` or `cleanedStream`.

This is a pure rename. The `~~` filter, the encoding, the delimiter setup and the creation of the `data` list all stay the same. The only other use is `.BaseStream` inside the `using`, so nothing else in this method needs to change. No new test is required. The existing parsing tests for the Etsy revenue import should still produce identical output, and that is the check that matters.